Aborting an in-flight HTTP request can leave the request in the wrong final status: the work gets marked as cancelled even after it has already finished or failed during the abort. Separately, HTTP error responses are never closed, which can leak connections. Both should be fixed.

Today the abort path checks IsWorking(), calls m_webreq.Abort(), and then unconditionally calls ChangeWorkStatus(WORK_STATUS.WORK_CANCEL). Abort() can probably cause the request's own completion or error handling to run and set a final status before control returns. Cancel then overwrites that status. I want to check IsWorking() again right after Abort() and only mark the work cancelled if it is still running. The method should still return true either way, because the abort itself did happen. This is not a full lock, so a narrow race remains. But it avoids a second status change in the common case without restructuring the status handling.

In the WebException handler, the code takes E.Response as an HttpWebResponse only to read StatusCode and never closes it. An unclosed response probably keeps its connection held, so repeated errors could run out of the connection pool. I'll close it right after reading the status code, inside the existing null check. A test should cover two things. First, aborting a request that completes concurrently keeps its final status instead of cancel. Second, repeated HTTP error responses do not stall later requests.